The full-buffer read overload has its own copy of the loop that keeps calling the network stream until every byte has arrived. The offset-and-length overload does the same job. Both should share one behavior: keep reading until complete, and throw EndOfStreamException when the connection closes. That way the two cannot drift apart.

Right now Read(byte[] buffer) loops on stream.Read, moving an offset forward until the buffer is full. It throws EndOfStreamException when a read returns 0. The overload Read(byte[] buffer, int offset, int length) sits right after it and probably carries the same partial-read handling. I still need to confirm that it really loops until all bytes are in and throws EndOfStreamException on a zero-length read. If it does, the one-argument version is just a special case: offset 0 and the whole buffer length. So it can delegate instead of keeping a second loop. If the three-argument version lacks either guarantee, I fix that there first, because delegating would otherwise lose behavior.

The doc comment should then describe "the reads" in general, not only the full-buffer one. An empty buffer is an edge case, and it should still return without touching the stream. A test should feed a stream that hands out data in small chunks and check both overloads fill correctly. It should also check that a stream closing mid-read throws EndOfStreamException from each overload.